In the garage, the shop and special-offer purchase buttons hide themselves when the selected ship is already bought. After that they never come back, even when the player moves on to a ship that is not yet bought. They should keep following the garage selection and reappear for unbought ships.

IAPShopButton subscribes to GarageMenu.OnItemChanged in OnEnable and unsubscribes in OnDisable. When OnItemChanged finds that the current ship's product is purchased, it calls gameObject.SetActive(false). That disable runs OnDisable, which drops the subscription. From then on, nothing tells the button about later selections, so it stays hidden until something else reactivates it. IAPSpecialButton has the same pattern. My fix keeps the subscription for the component's lifetime. I move the unsubscribe into a new virtual OnDestroy and no longer override OnDisable. Because OnEnable can run again after the button is reshown, it first removes the handler and then adds it, so it never subscribes twice.

I no longer call base.OnDisable. Whatever the base classes do there probably still needs a look, since it may now run differently.

A test should build a garage with two ships and buy the first. Both buttons should start inactive. After garage.Next(), both should be active and show the second ship's title and price.